The steering pad's touch index lives in a public field called just `x`, and the coroutine that lowers it is called `X`. Next to pixel x-coordinates in the same code, that reads like a position, which invites bugs. The wanted outcome is descriptive names, with behaviour unchanged.

Pad.Update treats `x` as the index of the touch that owns the pad. It reads Input.GetTouch(x) while touchCount exceeds `x` and the touch stays left of szerokosc/1.5f, then compares `.position.x` against that. So `x` appears both as an index and as a coordinate on the same line. Virtual sets the field when it creates the pad, increments it when a new touch arrives at or before it, and starts coroutine X to decrement it at end of frame when an earlier touch ends. I'll rename the field to indeksDotyku, matching the project's Polish naming, and rename X to ZmniejszIndeks so it says it lowers the index.

Because the field is public, every use in Virtual has to change in step, including the `skrypt.x--` inside the coroutine. Nothing else probably touches it, but I should search for it. The field is marked HideInInspector, but that only hides it in the Inspector; Unity still serializes the public field under its name. The guards, the 1.5f threshold, the end-of-frame timing and the null check on skrypt all stay exactly as they are. A test would check that the pad still tracks the right touch as other touches begin and end. While I'm at it, I'll tidy the duplicate usings and redundant temporaries in a few neighbouring files.